The playlist shows lines badly. A timed read-page line displays the raw read-page command around its page name, and command lines lose their "<O>" marker and "\\" ending. I want lines shown as they are, with only the read-page wrapper replaced by the page itself. Separately, a fresh Ethernet connection to the unit should start without leftover bytes from the unit.

Today HideReadPageText takes a line beginning with "<O>", cuts that marker, trims it, and drops a trailing "\\". Every other line comes back unchanged. So a command line no longer looks like what is sent. A timed read-page line such as "<O> \PS\T\T\123045\[\RP\[News]\]\\" still carries the "\RP\" wrapper, which hides the one thing the user wants to see: the page. I will drop the marker-stripping and instead replace each "[\RP\[name]\]" with "[name]". That leaves the marker, timing fields and terminator intact. One regex replace covers any number of occurrences on a line, and null still turns into an empty string. The capture is lazy, so it stops at the first "]\]". A page name that itself contains "]\]" would be cut short, but that seems unlikely. A test should check the documented example, a line with no read-page wrapper (returned exactly, "<O>" included), a line with two wrappers, and null.

In the Ethernet connect path I will call io.ClearBytesFromChyTV(0) after setting MaxReceiveTimeoutMS and before storing the connection in m_lclEthernetIO. This is probably meant to discard whatever the unit already had queued, so the first real reply is not mixed with stale data. I still need to confirm what the 0 argument means. I also need to check that the call cannot block or throw on a quiet unit.